The shared SQL literal helpers in the ClassesDAO library, `szRenvChaineSQL` and `szRenvNbreSQLInteger`, are moving to a form where every caller must state their boolean option explicitly. It can no longer be left to a default. The Priberel report builders in BillingDAO.EtatsGI2Priberel still rely on the implicit value in every TempBudgAct19 update: the poste/application filters and the "false" argument passed to `lfGICalcPourcentageForEtatPriberel`. These builders need to keep compiling and keep producing exactly the same SQL. If they don't, the report's gap, percentage and hour-minute columns could silently be filtered or computed differently.

Every method in this class builds an Update statement on TempBudgAct19 and ends it with the same filter. It checks tgfNoPoste against the user id from `strTbaTbqArg.strArg.GetUserIdCoalaFrm()` and tgfCodeApplication against `strTbaTbqArg.vszCodeApplicationTbaTbqFrm`. Both values go through `ClassesDAO.Library.szRenvChaineSQL` to become SQL string literals. The percentage updates also pass a third argument to `dbo.lfGICalcPourcentageForEtatPriberel`, built by `szRenvNbreSQLInteger(iRenvIntegerWithBoolean(false))`. All of these calls pass a single argument today and leave the helper's second parameter to whatever it defaults to.

The need comes from the library side. The boolean option on these two helpers is to be stated at every call site rather than assumed. Elsewhere in the project there is already a `szRenvChaineSQL(..., true)` call for an hour-minute string, so the parameter clearly exists and matters. Once it stops being implicit, every one-argument call here stops compiling. The intent is to make the choice visible, not to change any output. So the value I write at each site has to reproduce what the implicit form produces today. I believe that is `false` for both helpers, but I still need to confirm it against the library signature before relying on it.

I considered a local wrapper in this class that forwards to the helpers with the fixed value, which would save repeating the argument about twenty times. I'm not doing that. The sibling builders in the same namespace are receiving the same explicit treatment: the tbb and tbd where-clause builders, the `tbdOrigData` filters for "BUA" and "PRO", and the TempBudgAct17 updates. A private shim here would be the one inconsistent spot, and it would hide exactly the decision the library change wants to surface. Adding the argument inline keeps each call readable on its own.

So the work is mechanical but has to be complete. The targets are every `szRenvChaineSQL` call on the user id and application code in the difference, percentage, hour-minute and sale-price/invoiced-amount builders, plus every `szRenvNbreSQLInteger` call feeding the percentage function. Missing one is caught by the compiler once the default is gone, so the real risk is choosing the wrong value, not skipping a site. The rest of the strings stay exactly as they are. That includes the concatenation of field names from `szMiddleNameFieldArg` and `szLevel`, the `IsNull(..., 0)` differences, and the `dbo.szGIRenvHHMMWithNbreMinutes` calls. I also need to look at the other call sites in the project that the library change touches, since they are not all in this namespace.

Edge cases sit in the literal formatting itself. A user id or application code containing a quote must still be escaped the same way. An empty or null value must still come out as whatever literal it produced before. The false-as-integer argument must still render as the same numeric literal, presumably 0, since the SQL function compares against it. Any of these shifting would not raise an error. It would quietly change which rows are updated or how the percentage is computed.

A test should build each query with fixed field-name and level inputs and a known user id and application code, then compare the full SQL string against the text produced before the change. It should include a value with an embedded quote to pin down the escaping. For the percentage builders, it should assert the exact literal passed as the function's last argument. Equality of the whole string is the right check here, because the goal is unchanged behaviour.